The table definition manager only converts from stored form to display form. It turns a pick-list value into its label and lays stored text out by a field's mask, but it cannot go back. Callers that receive display-form input, such as "lot" for a pick-list field or a masked code, cannot recover the stored value. Callers also have no per-session place to hold the company's options row, and cannot get the custom field definitions as a data set of their own. These gaps block the REST service and tray program from writing records correctly.

Today this class loads the table definitions into a shared DataSet and offers lookups such as GetFieldDef, GetFieldMask and GetPresentsString, plus formatting through the field's mask. Every one of these goes one way, from stored to displayed. The callers I am adding for the REST service and the tray program map incoming records onto data rows. They receive the labels and masked text a user sees, so they need the inverse operations. They also need the session's options row and the custom field definitions in a form they can pass along.

For pick lists I will look up the field definition with ignoreCase set. Then I split PRESENTS_LIST and PRESENTS_VALUES on commas, trim blanks and surrounding quotes, and match the label without regard to case, returning the paired value as an integer. The two lists may differ in length, so I walk only up to the shorter one. When nothing matches, a number given as text is taken as its own value, so input that is already stored form still works. Any other text gives Nothing, and so does a Nothing label. A value in PRESENTS_VALUES that is not numeric will make CInt throw; that is worth a test so the behaviour is known.

For masks I walk the mask and the text together. A character at a placeholder (C, A, a, ?, # or 9) is kept. A literal is consumed only when the text actually holds it at that position, so text that was never masked still lines up. A backslash makes the next mask character literal. A backslash at the very end of the mask has nothing after it, so it is compared as an ordinary literal. The walk stops when either the mask or the text runs out, which means text longer than the mask is cut off. Trailing blanks are trimmed, since the formatter pads to the mask. Without a mask, or with Nothing text, the text comes back unchanged. I prefer this to a regex built from the mask because placeholders and escapes are simpler to keep in step with the formatter this way.

For the options row I want one per session, not one per process, because the service handles several companies at once. A ThreadStatic shared field is the least intrusive way to do that without threading a parameter through every caller. The logon path still needs a look to confirm it sets this field on the thread that later uses it. Any work that moves to another thread, such as async continuations, would see Nothing.

GetCustomFieldDefsDS returns a new DataSet holding a copy of the cached custom field table. A DataTable can belong to only one DataSet, and the cached one must stay untouched by callers, so copying is required rather than adding mCustomFieldDefs itself. When no definitions were set, it returns Nothing.

Tests should cover several points. Pick-list matching should ignore case, strip quotes and spaces, fall back to numeric text, and return Nothing for unknown labels. Unmasking should round-trip GetFormattedStringFromFieldMask output, accept input that is already unmasked, and handle escaped literals and trailing padding. The data set method should give Nothing before any definitions are set, and a modified copy should not change the cached table.